In the component that draws cross-section outlines onto a plane, the pattern-matched variables in the branches for `GH_IdeaCrossSectionComponent` and `RhinoReinforcedCrossSection` have cryptic names (`compGoop`, `rrGoo`). `rrGoo` even implies a Goo wrapper that the type does not have. Please rename them to clear, descriptive names so the code is easier to read and review. Behaviour must not change.

The method looks at `xRaw` and branches on its runtime type. When `xRaw` is a `VeltaLio.GHGoo.GH_IdeaCrossSectionComponent`, the match binds it to `compGoop` and writes `compGoop.Value.CrossSection.Outlines`, moved onto `toPlane`, to output 0. When it is a `RhinoReinforcedCrossSection`, the match binds it to `rrGoo` and fills outputs 0 to 3 with the section outlines, the bar outlines (each transformed in place inside `ConvertAll`), the stirrup outlines and the stirrup surfaces. "Goop" looks like a typo. "rr" is opaque, and the "Goo" suffix is misleading because that branch matches the plain section type, not a Grasshopper goo wrapper. I will name them `componentGoo`, which matches the wrapper it really is, and `reinforcedSection`, which describes the domain object.

This is purely a local rename. Both variables are used only inside their own `if` blocks, so no other code refers to them and nothing else needs to change. I still need to check that neither new name clashes with another local or parameter in the enclosing method, since C# rejects a pattern variable that shadows an outer local. I am not changing the logic: the type checks, output indices, early returns and the in-place `Transform` on bar outlines all stay as they are. A test only has to confirm that both input types still produce the same outputs as before.